Several local variables in the MES server functions carry names that are misleading or misspelled, which makes the code harder to read and review. The quality-group lookup stores its result in a variable called "resultResult". The pack-load notice text sits in a variable named "and". The barcode tag split uses a misspelling of "signal". The alarm initialization uses a pallet-terminal name even though it handles alarms for any operation. I want these renamed to say what they hold. Behaviour must stay exactly the same: same calls, same messages, same control flow.

Each of these spots is a local rename. In the check-out path, `GetPartQualityGroupParams` fills a DataTable through an out parameter. The code checks its row count to choose between `Call_dataCollectForSfcEx` and a plain completion, and that table is also passed into the call. Its name, `resultResult`, says nothing about its contents, so I'll call it `qualityGroupParams` after the method that produces it.

In the first-op pack-load branch, the string "请扫描物料码！" is held in a variable called `and`. That string goes both to `LogRecording_OP` and to `AsyncSendMessage_Notice`. The value is a user-facing notice, so `notice` fits.

In the barcode handling, `tagValue` is split on '&' into `singalTagValue`, and its length goes into `singalTagValueNumber`. The only use shown is the check in the "Barcode" case: a count greater than 1 returns early, which the comment describes as rejecting multi-value scans. I'll rename these to `tagValueParts` and `tagValuePartCount`. That fixes the misspelling and says what they really are. `workContent_signal` keeps its name, since it isn't misspelled and may match a convention elsewhere.

In `InitAlarm`, the Hashtable filled by `Alarm_InitAlarm_Send` is named `palletTerminalalarms`. The method takes any `Opname` and sends each entry as an alarm message, so `alarms` is more accurate. I considered deeper cleanups as well, such as dropping the null initializers before out parameters or adding a null guard on the returned tables. I'm leaving those out because they would change behaviour, or at least make it harder to review as a pure rename.

All of these are method-local, so nothing outside the methods can refer to them. I still need to grep each method body for any later use of the old names beyond the lines I'm touching, so the build doesn't break and no reference is left dangling. No test targets variable names. The meaningful check is that behaviour doesn't move. The quality branch should still choose based on whether the group-params table has rows. A barcode containing '&' should still return early. The notice text and the log category "PackPartLoad" should stay unchanged. Each alarm entry should still be sent with its key and value.